In a horizontal layout, a cell that has a custom mapping row reuses and mutates the primary element from the previous cell. The column counter also falls out of step. Mapped cells should instead start from their own column's primary element. This keeps the output correct and keeps earlier cells intact.

Today, when a cell matches a CustomRange by address and sheet name, the code uses whatever prim already holds and changes it in place. If PrimaryHref is set, it calls SetElHrfLabRol on it. In a horizontal layout (rowvalfirst), prim is normally a copy of lstLinPriEle[LinPriCnt++]. Because this branch never takes that copy, prim is still the previous cell's object. The override therefore changes an element that was already used for the earlier cell. LinPriCnt also stays behind, so every later column in the row gets shifted to the wrong element.

My fix: when rowvalfirst holds, set prim to PrimaryElement.GetCopy(lstLinPriEle[LinPriCnt++]) before the override is applied. The counter moves forward the same way as for ordinary cells, and the change only touches a fresh copy. Mutating the list entry directly would corrupt the shared template, so I copy it.

If the mapping has no href, the cell now uses its own column's element. I update the comment to say so. I leave the vertical path as it is; whether its counter needs the same treatment still needs a look.

A test should cover a horizontal row with one mapped cell in the middle. It should check that the mapped cell gets the mapping's href, that the earlier cell keeps its original element, and that the following cells line up with their own columns.